Nothing checks the promo contest blade end to end. A player who scans the contest blade's code should see, in the blade room, the contest's name, reward and countdown. While the contest runs, the blade cannot be modified and the spirit track button stays hidden. Once the time is up, the coins must be paid exactly once, and only if the player owns the blade. The header must show the new total, and the paid state must survive a restart. Without tests, a regression could pay twice, pay non-owners or never pay, and nobody would notice.

The progress tests cover spirit battles and the track results, but not the contest blade found through `BladeManager.Instance.GetBladeConfigurations()` with `Layer.ContestPart` set. I want two tests. The first drives the real flow through the UI. The second checks the payment rules against `PromoContestManager` directly, so a failure points at either the room or the bookkeeping.

For the UI test, other tests may already have ended the contest, so I cannot rely on its current state. I start from a freshly saved contest by calling `SavePromoContest` with "PromoContest" plus the code. It begins now, runs `PromoContestManager.kContestDays` and carries `kContestReward`, and I follow it with `contests.Initialize()`. Then I enter the room, click scan, feed `CodeScanner` the code, continue past `ScanUnlockState` and wait for `ChooseBladeDialog` to return. The current slot should hold only that configuration. The room should then show "VALKYRIE ELITE" and the formatted reward in `ElitePromo`, with the in-progress label and `ElitePromoTimer` active. The timer should read "06" days and "23" hours for a contest that has just started. The spirit track button should be hidden, and clicking the blade should not put `BladeRoomModel` into "modifyBlade". A small helper that reads a `Text` under `ElitePromo` keeps those assertions short.

To make time pass, I overwrite the saved contest with one that started a week ago and ended a second ago, then re-initialize. Swiping left and right makes the room look at the blade again. After that I expect the same current slot and the points raised by exactly the reward. I also expect `PlayerPanel.CoinsText` to match the new total, the complete label to show, the timer to be hidden and the spirit track button to be back. At the end I swipe away, go back to INTRO and remove the slot. I reset `CurrentBlade` to 0 and save, because other tests expect the starter blades. I also assert that `EngineHost.ErrorCount` has not moved, so no exception slips through the UI.

The second test pins the edge cases. First, with the time up but no slot holding the blade, `RewardEarned` must stay false. Next, with the blade owned and the contest still running, nothing is paid. Adding the blade with `AddBlade(..., true)` must grow the slot count by one, because a contest blade always gets its own slot. Finally, with the time up, `RewardEarned` becomes true. Calling `Initialize` again, as a restart would, must not pay a second time. I count payments through `OnRewardEarned` and expect exactly one, with points equal to the starting points plus the reward. The saved record's `RewardEarned` field must read true. I unhook the handler and remove the slot afterwards.

These tests assume the contest blade is shown only to players who scan it. The opponent builder should probably not cycle through contest tops either, so the test in another file that collects every top must count only the non-contest ones. That test needs updating alongside this change.

Both tests share global save state, so the cleanup matters as much as the assertions. The contest record is left in its ended and paid state, which is one reason the first test writes a fresh contest before it starts.